In ChaptersLibrary, the count variables are named `g`, and the parameter of getChaptersByID is named `index` even though it is compared against chapter ids, not list positions. That misleads callers and readers. Rename these for clarity without changing behaviour.

The constructor copies each row of the incoming IList into a ChaptersInfo with mystar set to 0, storing them in an ArrayList sized to the row count. getChaptersByID walks that ArrayList and returns the first entry whose id equals its argument, or null. In both methods the loop bound lives in a variable called `g`, which says nothing. The parameter is called `index`, which suggests a position in the list when it is actually matched against CI.id. Someone could reasonably pass a list offset and get the wrong chapter or null.

I will rename `g` to `count` and `index` to `id`. This is a pure rename: the loop bounds, the comparison, and the null return stay as they are. C# callers that pass the argument positionally are unaffected. Any caller using a named argument `index:` would break, so that still needs a quick search. No new tests are needed beyond confirming that the existing lookups by id still return the same chapters.